The generated UML domain classes such as ActivityGroup, Action and StructuredActivityNode have mangled names and carry no metadata giving their real domain name. The runtime cannot map them back to their UML class names, such as garmeno.uml.ActivityGroup. Each class needs to state its proper short and full domain names so lookups by name work.

Each generated class, for example ActivityGroup__1560557345, has a name with a numeric suffix that is unclear. Nothing on the class says which UML metaclass it represents. So the NMap runtime has no clean way to resolve "garmeno.uml.ActivityGroup" to this type. My plan is to put a DomainClass attribute on every class, with Name and FullName set to the unsuffixed UML name. Deriving the name by stripping suffixes at runtime would be fragile, and the suffix style already varies: some classes use a single underscore, others a double one. ActivityGroup and StructuredActivityNode keep duplicated members, so both need the same treatment. EncapsulatedClassifier takes the suffixed naming too, and Deployment's base reference must match the suffixed Dependency_443470863.

While I'm in these files, I'm also dropping the explicit IModelElement type argument on Reader.GetCollection and letting the call use the non-generic overload. That overload probably already returns ICollection<IModelElement>, but I still need to confirm the signature compiles against the property types. The NotSupportedException guard when Reader is null stays as it is. A test should check that each class carries the attribute with the correct names, and that the collection getters still return the same contents by key, for example "subgroup".